The viewer's group lookup for a dossier has no test coverage. The existing test already checks that the users endpoint lists the current user for a dossier, but nothing checks the group equivalent. A group that contains the current user should come back when its dossier's groups are requested. Without a test, regressions in that lookup go unnoticed.

The test already exercises the leaf-info, comment-user and get-users endpoints against a dossier. It asserts that the current User appears by "ID" in the get-users response. The sibling get-groups route is not exercised at all. A fresh test database probably has no group the user belongs to, so I have to create one. I'll insert a row into velvovo_usergroup with type 2, the usual status and flag columns zeroed, and a name built with Unique("reviewers-") so reruns don't collide. I take userkey back via RETURNING. Then I link the user to that group with a velvovo_objecttree row, with the group as parent (type 2) and the user as child (type 1).

Those type codes are my reading of how groups and users are typed in the tree, and they still need a check against the query behind get-groups. Otherwise the group won't be found for the wrong reason. Like the get-users assertion, the new check is a Contains on "ID" rather than an exact list, because other groups may exist. It pins down that a group holding the current user is returned for the dossier.